Event subscriptions for the tutorial step controller are keyed by the bare numbers 3011 and 3012. Elsewhere in the codebase, listeners use the same kind of bare numbers. Nobody can tell which event a handler listens for, and an ID can drift out of sync with the Lua-side event definitions. Every subscription should name its event through the shared game event ID definitions. Behaviour should not change.

Right now `Awake` registers `OnLevelFinishCameraPreview` under 3011 and `OnLevelUseStep` under 3012 with `ClientEventManager`. `OnDestroy` unregisters both under the same raw numbers, passing `true`. The numbers carry no meaning. The real definitions probably live in the `NetManagertoLua.GameEventID` enum, which also feeds the Lua side, so the C# literals are a second source of truth. I want to replace each literal with the matching enum member cast to int: `E_Game_LevelFinishCameraPreview` and `E_Game_LevelUseStep`. I keep the `RegisterEvent` and `UnRegisterEvent` signatures as they are rather than adding an enum overload, because that keeps the edit mechanical across many callers.

The key check is that each enum member's value really equals the literal it replaces. If it doesn't, the handler silently stops firing. The same sweep applies to the other listeners that use bare IDs: editor, task, map and add-step events. Each register/unregister pair must use the same member. A quick test should fire each event by enum ID and confirm its handler runs, then confirm that after destroy it no longer does.